Role checks and the stamp type in the gas comparison form are written as raw casts of magic numbers, like (Rolle)89 and (enumStempelTyp)2. Nobody can tell what they mean without looking them up. They should read as the named enum members so the intent is obvious and refactoring is safe.

The form currently asks rollenManager.HatRolle((Rolle)89, false) before offering the object-level analysis. When add mode starts, it calls clsVertriebsStempel.CreateNewStempelVonFirma with (enumStempelTyp)2. Both work, but the numbers say nothing. The surrounding comments even explain "role 89" and "type 2" in prose because the code cannot. I'll replace the casts with the matching members, Rolle.SPA_Gas_Uebersicht_Erstellen and enumStempelTyp.GasAS, and update the stamp comment to name the type instead of the number. The same cleanup is going through other forms, swapping numeric Rolle and UserAgreementReferenceType casts for named members, so this keeps the style consistent.

The one real risk is choosing a member whose underlying value isn't 89 or 2, which would silently change who sees the prompt or which stamp type is written. I need to confirm those member values against the enum definitions. The compiled behaviour should be identical, so no new test logic is needed. A quick check that role-89 users still get the prompt and that new stamps still get type 2 is enough.